The compressor helper does not fit the way the transfer manager now drives its helpers. The manager walks its list of helpers and asks each one, through the common helper interface, to run download, upload or compress work, whether it may take a user file's job, whether it is transferring that file, to stop its jobs on timeout, and to restart stopped jobs. The compressor cannot answer any of these, so compress requests never reach it. It should take part like the other helpers, and report only on compression.

Right now CompressHelper's constructor hands the transfer manager and the DataGridViewModel up to a base constructor. The common helper interface now requires DownloadTranfer, UpLoadTranfer, CompressTranfer, JdgOnceTask, UpLoadState, OnTransferTimeOut and mStart. The manager depends on them. For example, ClearCompress goes through CompressTranfer with a JdgOnceTask filter, and CanUpLoad asks the helpers for UpLoadState. I will have the constructor set transferMangager and DataVM itself instead of chaining to the base. I still need to check how the class is declared and whether those members are reachable from here. A few usings (ControlHelper, Global, Utility) also look unused and can go.

I will not take the transfer helper's as-cast versions as they are. Its JdgOnceTask and UpLoadState look for an object in TransferObjList, and the compressor keeps its jobs in CompressObjList. So CompressTranfer checks the filter against this helper and then runs the action on it. The download and upload dispatchers do nothing. UpLoadState always returns false, because compressing is not uploading. JdgOnceTask lets a file through unless the file already has a queue entry that is not stopped. That way a stopped job can be compressed again, and a live job is not run twice. mStart reuses ContinueTranfer. OnTransferTimeOut calls StopCompress on each queued UserFileID. I still need to check whether StopCompress removes entries from CompressObjList. If it does, iterating the list with ForEach would break, and I would have to copy the ids first.

Tests should cover four things. JdgOnceTask is false for a queued, running id and true once that job is stopped or the id is missing. The compress filter decides whether the action runs. UpLoadState is always false. A timeout leaves every queued job stopped.